When a test restarts the app on the same save folder, the error count and captured log are wiped. Any errors from the run before the restart are silently lost, so a test can pass despite real failures. Errors from every run in a test should fail it. Tests that bring a returning player back through the title screen to the map should also be able to do it in one step.

Right now `Restart` calls `FrameLoop.Reset`, sets `Debug.errorCount` to 0 and swaps in a fresh `StringWriter` for `Console.SetError`. Only `Dispose` asserts that the count is zero, and it builds its message from the log lines starting with "E" or "   at", taking up to 30. So anything logged before the last restart is gone before anyone checks it. I'll move the assertion into its own method and call it from both `Dispose` and the start of `Restart`. A failure then reports the run it came from, with that run's log. Keeping one running count across restarts would mix the logs together. `Restart` probably also runs during construction, before any log exists, so the check only runs when `log` is non-null.

This matters for the reworked handshake test, which restarts after a successful retry. The client's retry callbacks now only log a message and no longer call `ErrorHandShake`, so that first run should stay clean. I'll also add a helper that restarts, waits, and taps "StartPanel/first_p" and then "StartPanel/touch_to_". A test should pin down that an error logged before a restart makes the test fail.